When missing fields on a log entry are filled in from another entry, the merge throws if the entry being completed has no value object at all for Clouds, Precipitation or Sight. A null there should count as missing and be filled from the other entry, just as a present-but-empty value already is. Then merges complete without crashing.

In this merge block, most properties are copied from `entry` into `source` when `source`'s value is null. Clouds, Precipitation and Sight are the exception. They are DV_ParamValue objects, and the code checks only `.IsNull` on them, so a null reference on `source` throws before any copying happens. The existing comment even admits this. A DV_ParamValue that was created but never filled reports IsNull true and is already replaced correctly.

I'll add a null-reference check ahead of the IsNull check for each of the three, joined with short-circuit OR, so both a null reference and an empty object count as missing. I'd rather do that than require callers to always construct these objects, because the sibling properties already tolerate null and this keeps the merge consistent with them. If `entry`'s value is also null, `source` simply ends up null, which is no worse than before. The comment needs rewording to describe the new behaviour. A test should merge a source with null Clouds, Precipitation and Sight and assert that each is taken from entry without an exception. It should also confirm that empty-but-present values are still replaced and that filled values are kept.